Several local variables in the equipment registration code have names that mislead. A model row is named `departamentos`, a turn direction is named `selectedIndex`, and a controller IP is named `EquipErro`. Rename them to describe what they actually hold, so readers stop misinterpreting the code. Behaviour must not change.

In the model-selection handler, `cb_Modelos.SelectedItem` is cast to a DataRowView and stored in a variable called `departamentos`. The row is a model row and has nothing to do with departments. It is checked for null, and then its `N_IDMODELO` is read with Convert.ToInt32. The name looks like a leftover and implies the wrong table. I'll rename it to `linhaModelo`. Nothing else changes: the null check still returns early before any control is written, and Convert.ToInt32 still throws on DBNull or text that is not a number.

The same kind of naming problem shows up in related code, so I'll fix it there too. `selectedIndex` actually holds the ComboboxItem Value, not an index, so it becomes `sentidoGiro`. `EquipErro` holds the controller IP used in the URL, so it becomes `ipControladora`. `senhate` becomes `telaSenha`. Every rename is local, so each use has to be updated in the same scope. The SQL strings and the URL must come out identical. A build plus a quick insert/update round trip is enough to check that behaviour has not changed.